The passport-form report fails when the "Form" table has no rows. Its birthplace and previous-residence address handling writes to the first row of that table without checking that any row exists. The report should skip those fields in that case instead of throwing.

Right now the code checks only whether `results.Rows?[0]?["BIRTHPLACE"]` or `["NEWCOMER_FROM"]` is non-null. Then it parses the address with `StrAddress` and assigns parts like `BGOS` and `PGOS` into `this.DataSet.Tables["Form"].Rows[0]`. Nothing guarantees that the Form table has a row, and indexing `Rows[0]` on an empty collection throws. So when the dataset comes back empty, the whole report falls over at this point. The null-conditional operators guard nothing here, because collection indexers throw rather than return null.

The smallest fix is to also require `Rows.Count > 0` on the Form table in both address conditions. Both blocks then get skipped when there is no target row. I'm not changing how `results.Rows[0]` itself is handled. The existing note that DBNull passes the null test and parses as an empty string also stays as it is. A test should run the form with an empty Form table and confirm there is no exception and no address columns get written. It should also confirm that a populated table still gets `BGOS` and `PGOS` filled.